The filter and kinematics scripts in the studio project have gathered using directives for namespaces they no longer reference. The import lists should contain only what each file actually uses. That cuts warnings and noise, and it makes each file's real dependencies clear without any change in behavior.

This file imports several namespaces it apparently no longer draws on: the RecRegions and timeline namespaces under Studio.Scripts, Jalvorix.Smartsuit.Filters, and the AppState, Tools and VrData.Shared namespaces under NorreNix. The likely cause is that code which once needed them moved or was deleted and the imports stayed behind. Related filter scripts have the same leftovers, such as Silicon.FilterPluginS, BakerPlugin and Studio.Shared, so I am cleaning the whole set in one pass. Suppressing the warnings or adding a project-wide rule would leave the clutter in place.

The edge cases are extension methods and attributes: a namespace can look unused while one of its extension methods is still being called. Type names could also start resolving differently once an import is gone. For each directive I drop, I need to confirm that the file still compiles in every build configuration, including editor-only ones, and that no call resolves to a different overload. The root NorreNix import, the Definitions imports and UnityEngine stay in place. The check is a clean compile with the existing tests still passing.